When a call through the service proxy fails without throwing, the failure is silently lost. Broadcast callers never get a failure callback for that party, and a targeted call to one party just returns as if it worked. Both paths should report the failure.

Right now DoExecuteMethod returns a bool, and I take false to mean the call did not succeed. In the broadcast loop that runs over parties, only true is handled: it calls callback?.ProcessResult. A false result does nothing at all, so the callback never learns about that party. CallFailure is only reached from the catch block. The single-party path is worse: it calls DoExecuteMethod(method, proxies) and ignores the return value entirely. The caller cannot tell a failed call from a good one, and the comment says there is no failover to fall back on.

For the broadcast loop I'll add an else branch that calls callback?.CallFailure(p.Key). That matches the exception case, so the callback always gets at least one of ProcessResult or CallFailure per party. For the single-party path I'll throw ServiceProxyException when the call fails, naming the partyId. This mirrors the "Unknown party" throw already there, so callers handle one exception type. I still need to check whether any existing callers of the single-party method relied on the silent return.

Tests should cover two things. First, in a broadcast, a proxy whose call fails without an exception should trigger CallFailure and not ProcessResult. Second, the single-party method should throw ServiceProxyException when DoExecuteMethod fails.